A player who signs in with Facebook and picks their Facebook picture as their avatar is not shown with that picture to others. When another player finds them through Find Friend, the search result and the player profile popup should both show the friend's chosen Facebook picture, not just their name and level. Switching avatars and going back to the main menu should also work without errors. The online tests should prove all of this end to end.

The current online test signs a friend in, then has a second player find them, follow them and open their profile. It only checks labels and the popup stack: the follow button reads Unfollow, the popup stack is FindFriend > PlayerProfilePopup, and the username and level appear in the popup. That is all it can check, because GameHost.Dump today lists labels and sprites and skips UITexture widgets. A downloaded Facebook picture is a texture, so the dump says nothing about whether it arrived. I plan to have Dump write each shown texture's size as "texture name: WxH", skipping it when there is no texture. A size is stable across runs and shows that a real picture loaded rather than a blank.

In the test, the friend's session clicks OnClickNextAvatar, dumps, then clicks OnClickBack and dumps again. The first dump should show a 130x130 avatar texture and the facebook avatarIcon sprite. The last scene should show MenuSystem: MainMenu. The searcher's dumps should then show a 130x130 imageSprite texture in the search result, right after the username, and a 130x130 picture texture between the username and level in PlayerProfilePopup. The test also asserts that neither output contains "Exception". These assertions rely on the order in which widgets are dumped, which probably follows hierarchy order and still needs checking. The code that saves and loads the chosen avatar probably also has to change.